When the game language is set to English, the air drop broadcasts still show Chinese text. This covers both the warning that the supply plane is approaching and the notice that it has dropped supplies. English players can't read these alerts. The English branch should show proper English messages.

In AirDrop, each broadcast is wrapped in a check on Localization.language == "English". The English branch passes the same Chinese string to broadcastSystem.AddNewBroadcastMessage that the other branch probably uses, so switching language changes nothing the player sees. The branching is already there. Only the English literals are wrong. I'll replace them with English text: one says the air drop plane is approaching and to watch the mini map, the other says the plane has dropped supplies. I'll keep the [FFCE00FF] color prefix so the message styling stays the same, and leave the Chinese branch alone.

The same placeholder problem shows up in Bombing, Airplane and the death messages in BroadcastSystem, so I'm fixing those alongside this one. Moving everything into a proper localization table would be cleaner, but it's a bigger change than this bug needs. A test should switch the language to English, trigger both air drop events, and check that the broadcast text is English and keeps the color tag.